Some view models in BrilaRo hold readability clutter. Local variables are assigned once and then read once, one on the very next line. Other names mislead: a list called uniqueToolsOfStation is not unique and gathers tools from every selected station, and a correction's overtake mode is called apply. A comment also has the misspelling "occured". Clean this up so the code reads honestly, without changing any behaviour.

In UpdateToolLists I read MachineProxy.CurrentBendPart into bendPart only to pass it straight to DataManager.GetToolList, so I can inline it. The tool-list builder is the misleading part. It loops over every selected station and appends both the lower and upper segment descriptions to uniqueToolsOfStation. That list is neither unique nor tied to one station. Merging duplicates by Id happens later, in the following loop, as its comment says. I rename it toolsOfStations, which matches what it holds at that point. I keep the loop body and the merge logic as they are.

The same pattern shows up in the other view models I'm touching. A yes/no answer is stored in question and then copied into saveLastChanges. Casts in the SelectFavorite and EnterNumber commands go into locals used once. In ExecuteCorrection, the result of MapOvertakeMode is named apply, though it is an OvertakeMode, so I rename it overtakeMode. I also fix "occured" in the error comment. Apart from the comment fix, every edit inlines or renames a local, so behaviour, evaluation order and the awaits stay the same. No new test is needed, beyond checking that it compiles and the existing flows still work.